In SwitchToLocale, the loop variable over the locale XML nodes is called `value`. It is really a whole entry node, not a value, and the same method reads `value.InnerText` as the translated text. That makes the loop confusing to read. Rename it so it clearly names an entry, with no change in behaviour.

SwitchToLocale walks every child node of `locales` and reads the "key" and "language" attributes from each one. When the language matches, it stores the node's InnerText, with a literal \n turned into \r\n, under that key in `localizationDict`. A later duplicate overwrites an earlier one. The loop variable is named `value`, so the line `value.InnerText` reads like "the value's text" even though the node holds a key, a language and the text together. I want the name to say what the node is. `entry` fits, because each child is a locale entry.

This is a pure rename inside one method. The variable is local to the foreach, so nothing outside it refers to it, and the attribute reads, the comparison, the overwrite rule and the newline replacement stay exactly as they are. I'm not going to restructure the loop or change behaviour here. The existing behaviour should still hold afterwards: matching entries fill the dictionary, a later duplicate wins, and \n turns into a line break.